The project doesn't build: code calls the label-formatting helpers for graphs, nodes, extensions and assemblies as instance-style calls, like node.Format(), and calls the XML read/write helpers the same way. These calls need to work so logging and persistence compile and give the same labelled text.

Today the Format overloads for IGraph, INode, IExtension<IGraph>, IExtension<INode> and Assembly are plain static methods. Each prefixes a localized Resources label. Callers elsewhere probably write them as member calls, and those calls fail to compile. I want to mark the first parameter with this, making them extension methods. Their bodies and text stay the same, and existing static-style calls still work. Rewriting every caller to the static form is the other option, but it is noisier and spreads the helper's class name around. The same need applies to the XmlWriter helpers and SelectSingle in the persistence code. Select is different. An extension can never beat the instance method XPathNavigator.Select, which would skip the dn resolver. So those call sites must name Xml.Select explicitly.

Null handling stays as it is. Calling an extension on a null receiver still reaches the body. For graph, node and extension the result is just the label, as the doc comment says. The Assembly overload dereferences FullName, though, so a null there would throw, and that mismatch with the comment still needs a look. I'll also check that no type implements both extension interfaces in a way that makes a member call ambiguous. A test should check that graph.Format() and node.Format() start with the localized label followed by ": ".